In the test build of the shop popup, pressing the shop's close button never gets rid of the shop. It stays up over the map or over the popup that opened it. As a result, tests cannot close the shop, reopen it from a popup's gold bar, or check that presses reach the map again. The test shop should close the way the real prefab does: the panel shrinks away, then the shop is removed.

The scene builder makes the shop blank, the way its prefab holds it. Panel_Gold comes out as a bare object under Scaler, with no tweens and no button-animation component. The comment I'm writing says ShopManager.ui_btnCancel destroys the shop when the "shop" Aux_BtnAni group's out animation ends. With nothing in that group, the end never comes, so the shop lingers. That is why tests have so far removed it by hand with Object.Destroy. I'd rather give the panel the piece the prefab has than special-case the close path in ShopManager. Otherwise the test would pass through code that never runs in the game.

So Panel_Gold gets a TweenScale that takes the panel to zero over 0.5 s. Its _onEnd has to be a fresh UnityEvent, so nothing is null when the tween finishes. It also gets an Aux_BtnAni tagged "shop" with that tween as its only _out entry. The _in, _default and _click arrays are set to empty, not left null. That needs the CommonCode namespace. The tag has to match what ui_btnCancel waits for, and that is worth checking. If the panel is also meant to grow in on open, that is left for later. An empty _in probably means opening stays instant.

Tests should click Scaler/Top/Button_Close, run past the tween, and assert the shop is gone. They should check that the map's HUD is still active and that a map button opens its popup again. From BuyMoves and GetMoreTool, they should reopen the shop through the popup's gold bar, buy coins, and see the popup's gold text follow. The booster gold figures shift with the purchase.